When a result-limit (TOP) query also carries an ordering, the generated SQL glues the subquery alias to the moved ORDER BY clause, so the statement fails or sorts wrongly. The outer query should keep the alias TOP and apply that ordering.

In `GenerateCommand` the statement template is `SELECT TOP {0} * FROM ({1}) TOP{2}`. Placeholder 2 takes the ORDER BY that is lifted out of the inner query. Because it sits right against the alias, a clause such as "ORDER BY x" turns the alias into "TOPORDER" instead of "TOP" followed by an ORDER BY. Only the case where the clause is empty gives the intended alias TOP. I need to check how `subOrderClause` is built. If it never starts with a space, that explains the failure.

The smallest fix is to put a space after TOP in the template, rather than making every producer of the order clause prepend one. With an empty clause this leaves a trailing space, which SQL ignores. If some path already prepends a space, the result is a double space, which is also harmless. I am updating the comment above the template to match.

A test should pin down two outputs. With an ordering, the SQL should read `) TOP ORDER BY ...`. Without an ordering, it should read `) TOP` with at most trailing whitespace.